The spotlight setup and swing code in SpotlightsUI is harder to read than it should be. It has casts to float on values that are probably floats already, and a temporary in the swing case whose name says nothing about what it holds. I'd like this tidied so the intent is obvious at a glance, with no change to how the spotlights are placed, spread or swung. The next person tuning the swing behaviour shouldn't have to puzzle over it.

In setup, each entry of _heightList is built from the PackedSprite height wrapped in an explicit float cast. For the fan layout, mostLeftAngle casts -interval to float even though interval is declared float on the line above, so that cast does nothing. If height is a float, or an int that converts implicitly to float, its cast is noise too. I still need to confirm the declared type of PackedSprite.height, because dropping the cast would not compile if it were a double. The interval itself is still _angleRange divided by (_spotlightList.Length+1). The comment calls this integer division, and I'm leaving that expression untouched, so the spread stays exactly as it is. In the swing case, targetAngle2 holds the target mapped into the 0 to 360 range that eulerAngles.z reports: negative targets get 360 added. The name hides that purpose, so I'll rename it to say it is the positive form of the target. The comparison with Mathf.DeltaAngle and the 2-degree threshold stay as they are.

I'm not restructuring anything else, and I'm not changing the wrap logic or the division, since the goal is readability only. The rename is a local, so nothing outside the method is affected. A quick check should confirm that behaviour is identical. With an _angleRange of 160 and three lights, the fan should still come out at -40, 0 and 40. In swing mode, each light should still pick a new random target once it is within 2 degrees of the current one, including when that target is negative.